The power test checks that selected powers recharge and fire, but it advances the recharge counters with a shortcut instead of real player moves. It therefore does not show that an actual tap on the board counts down the powers and fires them. It also checks the attack boost, healing, meteor damage and the max-health cap all in one long test. I want the recharge-and-fire check driven by real moves the player could make, with results read from the visible grid and icon text. The meteor and healing-cap checks should be their own test, so a failure points to one behaviour.

Right now SelectedPowersShowAsIconsAndFireAfterTheirRecharge clears the board, places two skeletons and calls Moves(game, n) to push the counters forward. Moves probably bumps the move count directly, without going through tap handling. The test then checks mainWeaponAttackValue and health as raw fields against hardcoded numbers: attack 3 then 4, and health 5 then 7. If the real input path ever stopped counting moves or stopped triggering powers, this test would still pass. It also covers four behaviours, so a failure is hard to trace.

I'll add a small Step helper that makes a real move. It puts an empty RARE_BONUS card next to the hero in the same column and sends "tap row column" through game.Execute. It asserts that the command returns null and that CardAt at that cell is now the hero's CardData, which shows the move really happened. The edge case is the top row: when hero.row is 0 I use row 1, otherwise row - 1, so the target cell always lies on the board. Placing a harmless empty card keeps each step free of combat, so only the power counters change. That also means the skeletons have to leave this test.

The first test sets hero.health to 3 so the heal has room, then takes eight steps and expects icon 2 to read "1". One more step should raise attack by one, shown as "atk N+1" in the grid, and reset icon 2 to "9". The step after that should raise health by two, shown as "CHARACTER_KNIGHT_0 hp X/10", and reset icon 0 to "10". I read the attack just before the ninth step and the health just before the tenth, and compare relative to those values, so the test does not depend on the knight's starting stats. I check through Grid() and the recharge text because that is what the player sees.

The meteor and healing-cap checks move into MeteorHitsEveryEnemyAndHealingStopsAtMaxHealth. It sets up its own battle, clears the board and places a 2-hp skeleton and a 5-hp skeleton. It sets health to 9 and calls Moves(game, 10), expecting health to stop at 10. Five more moves should fire the meteor: the weak skeleton turns into a COIN, the strong one drops to 3, and the grid shows "| SKELETON hp 3 |". Using Moves is fine here because real moves are already covered by the first test. Both tests end by asserting Engine.exceptions is empty.